Choosing a connection button on the install page has no effect on the choice that is used afterwards: the page still gets whichever option the selection index held before. Ticking a button should make it the selected option, counted in the same display order the buttons appear in.

Right now the item's IsChecked setter only stores _checked and raises nothing. The view model sorts the buttons by their index, so WLAN(2) comes after LAN(1), but nothing connects a tick back to the view model's Index. ExitPage reads Index as a position in that sorted list, so the stale value wins. I make the setter raise "IsChecked" through RaisePropertyChanged, which the item's base class probably provides. Then, after the sort, I subscribe to each item's PropertyChanged and set Index when that item is checked.

The value has to be list.IndexOf(item), not the item's own index field or enum value. ExitPage counts positions in the sorted list, and the enum order differs from the display order. The handler does nothing while IsChecked is false. So when a tick on one button unchecks another, which it probably does for this kind of selection, the unchecked button leaves Index alone. A later notice from an item that is already checked only writes the same position again. The subscription need not come after the sort, as IndexOf would still give the right position, but it is clearer to wire the final list. A test should tick the second displayed button and assert that Index becomes 1. It should also tick a button after another one and check that Index follows the last tick.